In the gift box mediator, several loop variables have names that mislead readers. Loops over `GiftBoxItem` components and over `CollectibleGiftVO` entries both call their element `go`, which reads like a GameObject. One handler's loop uses a bare `f`, close to code where `go` really does refer to a clicked object. Anyone tracing the gift box refresh logic has to stop and work out what each variable holds. Please give these loop variables names that match what they are, with no change in behaviour.

Today the mediator iterates the `GiftBoxItem` components under "Scroll View" in three places, calling either `OnClickItem()`, `OnClickItem(id)` or `InitNum()` on each. It also walks `m_pxPatientGift.m_collectibleGiftList` to count locked and unlocked gifts for the "txtColliect" percentage. In one method, the item loop and the gift loop both use `go`, only with different types. In the click handler the item loop uses `f`, and just above it there is a `go` whose `GiftBoxItem` is checked through `canUse`. So `go` means three different kinds of things across the file, and the code is harder to read than it needs to be.

I'm renaming only. The component loops become `item` and the collectible loop becomes `gift`. Each loop body stays identical apart from the identifier. The `has`/`max` counting, the `isLocked(gift.m_id)` test and the percentage string are unchanged. Renaming `f` to `item` inside the click handler is safe, because the handler's own `go` and `id` are untouched. Each foreach has its own scope, so reusing `item` in separate loops doesn't clash.

I'm leaving `item.GetComponent<GiftBoxItem>()` as it is, even though calling it on something that is already a `GiftBoxItem` looks redundant. Simplifying it would go beyond a naming cleanup, and I'd rather do that on its own. No other file refers to these local names, so nothing else needs to change. Behaviour is unchanged, so no new test is needed. A quick check that the collection percentage and the item click and number refresh still behave as before is enough.